The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The EL6224 editor page still imports and declares the old namespaces, so it no longer builds against the current platform. It should be moved to the new root.

This file is the EL6224 settings editor page. It imports Core.OnlineHelp, Core.Objects, DeviceObject, DeviceEditor, Controls and Ethercat, all under _3S.ElreVia, and it declares itself in _3S.ElreVia.Ethercat.EL6224. The platform's root namespace is now PELTELOR.ElreVia, so every one of these references has to move. I could keep the old names compiling with using aliases or a shim namespace. That would only hide the mismatch and leave two names for one thing, so a plain rename is cleaner and matches what the sibling pages for Modbus TCP slave, redundancy, IEC 104 and Hadron are doing.

The namespace declaration has to change too, not just the usings. Otherwise the class stays in a _3S tree that nothing else uses. The parent Ethercat namespace stays reachable from the new declaration. Other EL6224 files, such as designer partials or resource lookups tied to the namespace, probably need the same rename, and I still need to check those. Fully qualified _3S references in code bodies also need a look, as the Hadron page shows. For testing, the project should build and the page should still load in the device editor, including its online help topic.